Host tests repeat the same steps to reach a resident's screen: wait for Brunner, pick the first row, wait for the personal-data fragment, then open the menu entry. Each test spells these out separately, with phone and tablet variants. Any UI change means editing every test. The route to a resident menu entry should be written in one place.

In this file, the Schmerzprotokoll test runs on the phone. It waits for "Brunner", picks row 0 of BewohnerListFragmentP_BewohnerList, waits for PersonalienFragment_Phone, taps TitleBarMenuButton and then the entry. The Wunddokumentation test does the same on the tablet with BewohnerGridView, PersonalienFragment and Button_Show_Expanded. Other test files and OpenCareReports on the session repeat these steps too. I'm adding OpenResident(entry) to AppSession. It picks the phone or tablet selectors from the session's Phone flag, so tests don't choose them.

Here both tests become one call with the caption, and each keeps its own wait for the target fragment. The tablet wait changes to "fragment PersonalienFragment " with a trailing space. I expect that space keeps it from also matching PersonalienFragment_Phone, but I should check it against what the host reports. A null entry stops on the resident screen. The tests should pass unchanged on both forms.